When a player taps the screen before drawing the sled track, each tap leaves a stray point behind. A single tap is correctly ignored, but the points add up: a second tap can count as a finished two-point track, or the stray points end up at the start of the real stroke. A tap should leave nothing behind, so the track is made only from the stroke the player actually draws.

SledLineRecorder raises OnDrawFinish when the finger lifts after a drawing, but only if _trackPoints.Count >= 2. A single-point tap does not meet that condition, so nothing happens, and that point stays in _trackPoints. A second tap at another spot then adds another point, which brings the count to two, and the release finishes a "track" made of two taps. A stroke drawn after one stray tap likewise starts from that leftover point. So the count check alone is not enough: a short result has to be dropped.

I'll restructure the release branch so that any release after drawing is handled in one place. If there are at least two points it invokes OnDrawFinish; otherwise it calls Reset(). I'm assuming Reset clears the recorded points and the collider state, but I still need to check that. It must also leave ReadyToDraw set so the player can still draw. I'll update the doc comment to match. For the test, Tap needs optional screen coordinates so two taps land at different places. After Tap(300, 400) and Tap(700, 200), the test asserts that ReadyToDraw is still true and the track is not enabled. After a real Draw(), it asserts that ReadyToDraw turns false and that the first track point maps to the stroke's start in world units, not to a tap.